The PlantMaintenance tests build fresh databases whose names carry leftover prefixes such as "s19s19pm", "s27_s27pm", "s29_s29irq" or "s23pm". These prefixes say nothing about what the tests cover. Database names should follow one consistent, module-based pattern so they are readable and predictable when inspecting or cleaning up test databases.

Each PlantMaintenance test calls FreshDatabase.Make with a database name and the modules to load. The names carry a mix of cryptic prefixes, some doubled, like "sbo_test_s19s19pm_irscreen" or "sbo_test_s29_s29micard_cards". Their meaning is unclear, and they vary from file to file in the same namespace. The useful part is the trailing tag (irscreen, mrload, irpick, clspick, and so on). I will keep that tag and replace the prefix with the module name, giving "sbo_test_plantmaintenance_<tag>". I am not switching to names generated from the test method name, because the short tags are already distinct within the namespace and keep the names short.

The main risk is a collision. Two tests that end up with the same new name could share or reset each other's database. I need to check every renamed tag across the PlantMaintenance tests, including files I am not editing right now, and not only the ones I touch. It is also worth checking whether any cleanup script or fixture matches the old prefixes. The tests' inserts and assertions stay as they are, so each test should still pass against its renamed database.